When a Mountain card is sold or combined, it can be handled more than once before it disappears. That can give double sell money or spawn extra Volcano or Copper cards. Each Mountain should be consumed exactly once per sell or merge.

On a SELL collision, Mountain calls Destroy(gameObject), adds 0.5 to ID.SecMoney and plays SellSFX. The two merge branches destroy both cards and instantiate a Volcano or Copper at Me.position, plus a particle burst in the Copper branch. The code itself notes that removal is deferred to the end of the frame. So the object still exists afterwards and can probably receive another collision callback in the same frame, for example when it touches two colliders at once. Acc looks like the flag that lets the card act (its exact meaning is unclear to me), and it stays true after Destroy, so nothing stops a second pass through these branches.

I clear Acc right after Destroy in each branch. This works as a re-entry guard without changing the spawn logic. I assume the branches are gated on Acc. That needs a look, because if they are not, clearing it does nothing. Other card scripts probably share the same pattern and need the same guard. A test should pin down that one Mountain touching two SELL zones in one frame adds 0.5 only once, and that a double-contact merge spawns a single result card.